The command bar interop layer doesn't compile, and it's missing members that client code needs. The event handler delegates for the command bars control carry an attribute that the compiler rejects on delegates. The main command bars interface also offers no way to reach its options object, the active menu bar, the icon collection, or a bar by index. The image manager side likewise can't get or set its icons. The hosted control wrapper and application code both need these members, so the build should succeed and they should be reachable through the interfaces.

Today the `_DCommandBars` interface in this file stops after `DeleteAll()` at DispId 41. It has no properties at all. Code that holds a command bars reference can add bars and delete them, but it cannot read `Options`, find the `ActiveMenuBar`, swap the `Icons` collection, or index into the bars. The ActiveX host wrapper needs exactly those. Its `AxCommandBars` class forwards `Options`, `ActiveMenuBar`, `Icons` and `this[int]` straight to its `_DCommandBars` field. Until the interface declares them, that wrapper cannot compile.

The second problem is the event delegates. Each `_DCommandBarsEvents_*EventHandler` delegate is marked `[ComVisible(false)]` and also `[TypeLibType(TypeLibTypeFlags.FHidden)]`. As far as I know, `TypeLibTypeAttribute` can only be applied to classes, interfaces, enums and structs, not delegates. So the compiler probably rejects every one of these declarations. The fix is to drop the `TypeLibType` line from all eleven delegates and keep `ComVisible(false)` and the doc comments. The tab workspace delegates in the neighbouring interop file have the same attribute and need the same treatment.

For the new members, I'm adding plain property declarations: `Options` and `ActiveMenuBar` as getters, `Icons` as get/set, and a read-only `CommandBar this[int Index]`. I'm not attaching DispIds to them. That leaves them as ordinary vtable slots appended after `DeleteAll`, which is probably enough for the managed wrapper and the extern class implementation. The alternative the surrounding code suggests is giving each one a `[DispId]` and the `MethodImpl` InternalCall attributes, like the existing methods have. That would require knowing the exact dispatch ids, and I would rather not guess them. I may need to revisit this if late-bound calls fail.

The interface that ends with `AboutBox()` at DispId -552 also gets an `Icons { get; set; }` property, so the image manager can hand its icon collection to a command bars instance. The return types `CommandBarsOptions`, `CommandBar` and `ImageManagerIcons` must exist as interfaces deriving from `ICommandBarsOptions`, `ICommandBar` and `IImageManagerIcons`, and they are being declared alongside. The class implementing `_DCommandBars` needs matching `virtual extern` members, or it stops satisfying the interface. Related control, popup and options interfaces pick up their own properties in step, such as `Id`, `Caption`, `Controls`, an indexer, and `AlwaysShowFullMenus`. Anything else implementing these interfaces still needs a look.

Edge cases: the indexer takes an `int`, and whether it is zero- or one-based depends on the underlying control, which callers should check. `Icons` is settable, so assigning null passes straight through to the control, and the wrapper does not guard against it. The wrapper's null-`ocx` checks report the indexer under the name "Item". That matches the conventional COM name, though the interface property itself carries no such name attribute.

A test should first confirm the assembly builds with the delegates unattributed and the wrapper resolving every forwarded member. Beyond that, it should pin down that reading `Options`, `ActiveMenuBar`, `Icons` or the indexer on an `AxCommandBars` whose control isn't created throws `InvalidActiveXStateException`. With a live control, setting `Icons` and reading it back should round-trip, and indexing into existing bars should return a `CommandBar`.